The private helper that enables or disables the e-mail and message-recipient controls is named with a misspelling, "ataulizarCampos" where "atualizar" is meant. The name should be spelled correctly, consistently in every settings form that has this helper, so the code reads clearly and can be searched reliably.

Right now `ataulizarCampos` sets `textEmailDestinatarios.Enabled` from `checkEmail.Checked`. It sets `comboUsuarios`, `listUsuarios`, `picAdiciona` and `picRemove` from `checkMensagem.Checked`. It is called in two places: at the end of loading, just before `fHabilitarGravacao` becomes true, and in `check_CheckedChanged`, ahead of `ControlEdit_TextChanged`. The only problem is the transposed letters in the name, and the same typo appears in each sibling form that copies this pattern.

I'm renaming the method to `atualizarCampos` and updating both call sites in this file. It is private, so nothing outside the class can reference it. The other forms with the same copy need the same rename, and a few of them also get clearer local variable names. Behavior does not change and the call order is kept. The build is the main check. It is also worth confirming by hand that the controls still switch on and off with their checkboxes.